Cloning a PCO (Planning Center) playlist gives a copy that shares its plan cue and item list with the original. Editing the items of either one changes both. A cloned playlist should own independent copies of its plan cue and items, so the two can be modified separately.

Right now RVPCOPlaylist.Clone relies on MemberwiseClone, which is shallow. The clone gets the same PcoPlanCue reference and the same _playlistItems collection as the original. Then PostLoadProcessing runs on top of that shared state. Any item added, removed or edited through the clone shows up in the source playlist. The shared items also probably still point to the original as their parent.

My fix is to give the clone a fresh, empty RVObservableCollection and a cloned PcoPlanCue before PostLoadProcessing runs. With an empty list, the getter rebuilds the items from the cloned cue, and the clone becomes their parent. I prefer this to copying each item by hand, because the cue is the source of truth.

That only works if RVPCOPlanCue.Clone is a real deep copy. I switch it to RVPro6Serializer.CloneProObject; the PcoPlanItem objects inside the plan item cues probably don't survive the current serializer path. Event subscriptions stay shared, since MemberwiseClone copies them, and I leave that alone.

A test should clone a cue holding a media item cue and check two things: the cloned PcoPlanItem is a different instance, and it keeps its Title.